The RTK/NTRIP path has no end-to-end test. Nothing checks that the connection dialog can fetch a caster's mount-point list, that connecting to a mount point sends the credentials the user typed, that RTCM corrections from the caster reach the GNSS receiver in the form the receiver expects, or that the receiver's GGA positions go back to the caster. These are the parts field crews depend on for RTK fixes, and a regression would go unnoticed. A test should cover the whole loop against local fake caster and receiver endpoints, and it must run reliably next to the existing GNSS test.

The GNSS test currently resets the static `_nmeaProcessor` field on `UniversalGnss` through reflection before it checks the GNSS radio button. The program assumes one main window per process. The driver's parser is static and stays bound to whichever `MainForm` the test process created first, so without the reset, NMEA from the fake rover goes to a window that has already been disposed. The NTRIP test I want to write depends on the same thing: the GGA sentences the rover sends have to reach the live form so they can be forwarded to the caster. Copying the reflection line into a second test would work, but it is a per-process hazard and not something a single test should own. I'll move the reset into `Start()`, right after `TestEnv.NewMainForm()`, and keep the comment with it. Every test then gets a parser bound to its own window, and the order tests run in stops mattering. I'll split the `return form = ...` into an assignment followed by the reset and the return.

For the corrections I need real RTCM bytes, not arbitrary text, because the client probably frames or validates the stream. A small helper can build a message-1005 frame: the 0xD3 preamble, a length of 19, the message number in the first data bytes, and zero fields, followed by a CRC-24Q computed with the 0x1864CFB polynomial over the first 22 bytes. That gives a 25-byte frame the parser will accept.

The test runs two `Peer` instances. The caster answers "GET / " with a one-entry sourcetable (STR;MP1;...) and closes. It answers "GET /MP1 " with "ICY 200 OK" and then starts a timer that sends the frame every 200 ms after a 300 ms delay. The delay gives the client time to finish the handshake before data arrives. The rover acknowledges every "$" command by echoing the part before the `*` with ",ok". The comment explains why: the RTK side holds corrections until the receiver has acknowledged its setup, so without acks nothing would ever flow.

I'll connect the GNSS device to the rover as the other tests do. Then I'll create an NTRIP device through `DeviceManager.Instance.CreateDeviceAsync` with placeholder host and credentials, open `DeviceConnectionForm` on it, point it at the caster port with `SetLink`, and type "u" and "p" into txtUsername and txtPassword. The point is that the credentials on the wire come from the dialog, not from the device settings. I'll click "Загруз.", wait until txtMountPoint lists MP1, select it, and click "Подкл.". A separate timer sends a GGA sentence from the rover every 300 ms, because the client probably only forwards a position once it has one.

The assertions pin down three things. First, the rover receives the frame decoded as Latin-1 (codepage 28591, so every byte maps to one char) and followed by "\r\n", and the four characters starting seven characters before it contain "$$GI". That is the receiver-side wrapping. Second, the caster receives "\r\n$GPGGA,123519.00", meaning GGA is sent back on its own line. Third, the caster sees an "Authorization: Basic" header built from "u:p". The wait gets 8000 ms because the handshake, the acks and the timers add up.

Both timers are disposed in a finally block, with `stream` null-checked because it is only set once the mount request arrives. That way a failed assertion does not leave callbacks writing to closed sockets while the peers are being disposed.